The region-change notifier stores the popup text in a local called `name`. In a MonoBehaviour that hides the object's inherited `name` property, so readers can easily mistake it for the GameObject's name. I want the local given a name that says it is the player-facing region title, matching the clearer local names being adopted elsewhere. The popup text and timing must stay exactly the same.

`NotifyRegionChange` switches on `EnviromentName`, picks a human-readable title such as "Arrogania - Prefator" or "Lidlum Caves - The Lake of Fire", and passes it to `uIManager.PopUp` with 3, false, true. The problem is the local's name. `name` is already a member inherited from the Unity object base, and a local with that name shadows it inside the method. The code works, but it reads as if it were touching the GameObject's name, and any later edit that means the real property would silently get the local. Renaming it to `displayName` describes what it holds: the text shown to the player. This is the same kind of cleanup I'm doing in the other scripts, such as `num` to `index` and `rb2d` to `playerRb`. I prefer it to qualifying uses with `this.name`, because the local never meant the object name in the first place.

This is a pure rename within one method, so every case string, the `default` branch that leaves the string empty, and the `PopUp` arguments stay identical. Nothing outside the method refers to the local, so no other code needs to change. A test would check that each `EnviromentName` value still produces the same popup text, and that the GameObject's own `name` is untouched after the call.